The player's firing check notices targets at any distance, so the configured ray cast distance does nothing and fire signals go off for far-away targets. The range setting should limit detection. It should also be possible to switch off the ammo-drop sphere-cast pickup check when it isn't wanted.

In setFiringRayCast, Physics.Raycast gets _fireRaySource.forward multiplied by rayCastDistance as its direction and Mathf.Infinity as its max distance. Unity treats the direction only as a direction, so the scaling has no effect and any target on _targetLM at any range sets _fireSignaled and dispatches PlayerSignals.fireSignal. The fix is to pass the plain forward vector and give rayCastDistance as the max distance. A second Raycast overload or a distance check on hitT.distance would also work, but the distance argument is already there and is the right place for the limit.

For the ammo check, I put a boolean toggle in front of the SphereCast (radius 5.0f, distance 20.0f). Because of the && short-circuit, the cast is skipped entirely when the toggle is off. The field still has to be declared in this class. It should probably be serialized and default to true so current ammo pickup keeps working. Tests should check that a target just beyond rayCastDistance does not set _fireSignaled, that one inside it does, and that with the toggle off checkForCollision is never reached.